In the constructor branch that builds a page from an existing index page, the local that holds the 0-or-1 shift is called `intex`. The name is unclear and reads like a typo of "index". It should be renamed to say what the value is, without changing any behaviour.

When the original page is an `index_pagetyp`, the code computes a shift. It is 0 if the original is also a `layer_pagetyp` and 1 otherwise. The shift is added to the original's UpperLimit, Value and LowerLimit. The order matters: UpperLimit is raised first so the shifted Value is not clipped, and LowerLimit goes last. The local holding the shift is named `intex`, which does not say what it holds. I will call it `offset`, since it is exactly the amount added to each bound and to the value.

This is a rename only. The ternary, the assignment order and the comment about clipping all stay as they are. The other files get the same kind of cleanup (`result2` becomes `date`, `known` becomes `success`, `zzz` becomes `referencedPage`, and `className` becomes `methodName` where it actually holds a method name), so this fits that pass. No new test is needed. Existing tests that copy from a layer page and from a plain index page should still pass unchanged.